The child-collection methods on the WsJalravia API model, WsJalraviaAccountBalanceWsJalraviaApiFKs and WsJalraviaAccountStmtWsJalraviaApiFKs, paste whatever sqlFilter text they get straight into their SELECT. Anything can ride along with the filter. These methods should accept only a plain filter condition and refuse anything else before a query runs. The same rule should apply to the matching methods on the other models.

Both methods build the query by string concatenation. They take "SELECT * FROM tbWsJalraviaAccountBalance (or tbWsJalraviaAccountStmt) WHERE WsJalraviaApiFK=" plus EntryID. Then, if sqlFilter is not null or empty, they append " AND " and the raw sqlFilter. Nothing checks what sqlFilter holds. Rewriting every caller to use parameters would be the cleaner fix. But the filter is free-form text that callers compose across the whole project. So I put a guard at the top of each method instead. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition and throws Exception("Invalid filter") when the check fails. I'm using the same one-line guard in every sibling FKs method so the rule is the same everywhere.

The default empty string must pass the check, or every call that has no filter breaks. The same goes for null. I still need to look at how IsFilterCondition treats null and strings made only of whitespace. Some sibling methods expect filters that start with "and" or, for DeathsCauseOfDeathFKs, "order by". The check has to accept those forms too, or those callers will start throwing.

Tests should pin down three things:
- An empty filter still returns the rows for this EntryID.
- A simple condition still narrows the rows.
- A filter that carries more than a condition throws "Invalid filter" before any query runs.